A few bonus flows fail in edge cases, and the tests only check them loosely. If the present-chance bonus draws nothing, for example because the item table for its level is empty, it throws or never finishes. The game then stays stuck in the bonus. It should finish cleanly and give nothing.

I also want the tests to pin down the following:
- Box-party payouts equal exactly the sum of the amounts of the rounds picked.
- The final target-shooting hit plays only the clear sound.
- Closing the present movie ad without a reward gives nothing and dismisses the movie.

In `PresentChance`, the switch that applies the drawn item sends `None` and any unhandled item to a default branch. That branch does nothing, and its comment says outright that `AfterFinishBonus` never starts, so `IsFinish` stays false. Before that, the default case of the item-parameter lookup calls `First` on `GlobalDB.presentBoxItemDatas[this.ExParam]` for the drawn item. If no row matches, such as with `None` or a `DropPochaPTRandom` substitution that has no row, `First` throws. So an empty or incomplete table either throws or leaves the bonus hanging, and the game never gets back to normal play.

The fix has two parts. First, the lookup uses `FirstOrDefault` and returns the amount "0" when there is no row. Second, the default branch of the apply switch starts `AfterFinishBonus`, so the bonus finishes without giving anything. I prefer a zero amount over a guard at the call site. Other code, and the tests, read `CurrentPBoxItemParam` as a number, so "0" keeps it parseable and means "nothing". Skipping the bonus before it appears would hide the chest and change the visible flow. I only want a graceful empty result.

For the test, I empty `presentBoxItemDatas[0]` and queue "PresentChance1". I check that `CurrentPBoxItem` is `PBoxItem.None`, then click `SelectPos1/PBox` and wait. Then I assert that the chance object is destroyed, that `Stock` is empty, and that `Play.NoErrors()` holds. That pins down both the missing exception and the finish.

The first box-party test today only checks `Pochas > before + wins.Count - 1`, and the double/party-time one only `Pochas > before`. That would pass with almost any payout. I add an optional `amounts` list to `PickBoxes`. It records `int.Parse(round.CurrentPBoxItemParam)` for each picked round, right where the win flag is recorded. Both party tests then assert that `Pochas` equals `before + amounts.Sum()`. The double/party-time test keeps its looser `Pochas > before` check next to the exact one. The parameter defaults to null, so the other callers stay as they are. Parsing would fail on a non-numeric parameter, which is probably fine for the box rounds these tests pick, but I'll confirm the items involved always carry numbers.

For target shooting, `Hit(s, 4)` used to check only that the clear sound appears. I split it into three hits, then wait until the enemy's `appearCount` reaches 2, then do the final single hit. On that last hit I assert that `SE_TargetShootingClear` is present and `SE_TargetShootingMove` is absent. A clearing hit should not also trigger the move sound. Whatever production behaviour this relies on still needs a look in `TargetShootingEnemy`. The wait on `appearCount` avoids racing the enemy's reappearance.

For the present movie, I already cover declining with `BtnNo`. I add the case where the ad starts and is then closed without a reward. I send `MovieRewardCallback` with `StartPlaying` and then `AdClose`, each as an `ArrayList` of the status int, "local", and "0". After waiting, `Stock` must be empty and "presentmovie" must no longer be shown. I'll check that `PresentMovie` handles `AdClose` by dismissing the movie without granting anything, and adjust it if it doesn't.